In the positioning interface base class, the summary saying the state is virtual so a driver can react when it is set sits in the wrong place. It stacks on top of the ListSupportedMotionStates summary, so that method carries two summaries and the State property has none. Each member should be documented with its own text.

Right now ListSupportedMotionStates has two summary blocks stacked in a row. The first one, "Virtual so a driver can react when the state is set," plainly describes the virtual State property further down. The second, "Every motion state can be set," is the one that belongs to the method. The State property has no documentation at all. A doubled summary element is malformed XML documentation and probably produces a compiler warning. At best, tooling and IntelliSense show a confusing mix of the two texts on the method.

The fix is to move the stray block so it sits directly above State. I'm not rewording either text and no code changes, so behaviour stays exactly the same. Other files are being changed alongside this one, but this edit needs nothing from them. Since it is documentation only there is nothing to unit-test. The check is that the build emits no duplicate-summary warning for this member and that the generated docs show the right text on each member.